The LaserSol code no longer builds against the current OmanDRV driver library. Several calls use named arguments and image enum members that the library no longer has under those names, and one namespace import no longer resolves. The executable-directory lookup also breaks when the assembly is loaded from a path that is not a Windows drive path, as it is when a test host starts the front end. The app should compile again and find its settings and resources on both kinds of path, so that terminal scripts can drive it in automated tests.

The shared static helpers rely on names the driver library no longer uses. The call that builds an order passes `idMovTav:`, but the parameter is spelled `idmovtav`. The image lookups ask for `AppImages.PlateSold`, `TableEmpty` and `TableUsed`, which are now `Plate`, `TableFree` and `TableBusy`. The `Hermes.Forms.LaserSol` import does not resolve either. I fix each by renaming and keep the logic the same: the plate fallback image and the free/busy table choice mean what they meant before. Other files have the same kind of problem. They use stale named arguments such as `isSingle`, `isVariation`, `dispose` and `returnItemsPerRow`, rely on imports that are gone, and use short `Hermes.` / `Devices.` qualifiers that no longer resolve inside the `Garverio.LaserSol` namespace. I fully qualify those qualifiers instead of adding aliases.

`GetExeDir` takes the directory of `CodeBase` and, off WinCE, always drops 6 characters. That is correct when the path comes back as `file:\C:\...`. When the path looks like `file:/home/...`, it cuts one character too many and loses the leading slash. I check the prefix and drop 6 characters when the path starts with `file:\`, otherwise 5. This still assumes the path begins with `file:`. A test should start the front end through `GetExeDir` and confirm that the settings file is written next to the test assembly. It should also run a script through to the "script ended" output.